In RectangleScript, the private field that holds the black border object spawned when AddInGameBlackPadding is on is just called `obj`. Anyone reading the placement math or the OnDestroy cleanup has to trace back to see what it is. The field should get a name that says it is the in-game black padding, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the class keeps one private GameObject, `obj`. When AddInGameBlackPadding is set, the script instantiates the "BlackBorder" asset through AssetLoader and stores it there. It scales the object to 1024 by 1024 and places it at -Screen.height / 2 vertically. The horizontal position depends on whether transform.position.x is left or right of Screen.width / 2: the border's half-width is subtracted on the left side and added on the right. OnDestroy then destroys `obj`. The generic name says nothing about this role, and it is easy to mistake for a scratch variable.

I'm renaming the field to blackPadding, which matches the AddInGameBlackPadding flag that controls it. I'm keeping it a private field rather than turning it into a property or pulling the placement into a helper, because the only need is readability. Every use needs updating: the instantiation, the scale, both position branches, and the Destroy call in OnDestroy. Since the field is private, nothing outside the class should be affected. A quick project search for other `obj` references still makes sense. The `as GameObject` cast, the comparisons and the arithmetic stay as they are. A check only needs to confirm that the border spawns in the same place and is still destroyed with the rectangle.